The network command handler is hard to follow because its local names no longer describe what they hold. The three flags from the database authentication check read like "authenticated", "parameter tree system release" and "missing access protection", but they actually decide what a user may do: change settings, change the recording, and initialise. The returned value is named as a computer position although it identifies the user. Several payload strings and the caught exception have similarly misleading names. I want the handler to read correctly, with no change in behaviour, so that future permission reviews are not misled.

The handler calls Datenbank_AuthentifizierungPrüfen and gets back a long plus three booleans through out parameters. Only a result of zero or more lets commands through. Inside the switch, some commands are gated on the flags. Listing interfaces, requesting a display, changing interface configuration, cancelling the module search and requesting all modules depend on the first flag. Starting and stopping recording depend on the second. Changing channel or switch-module configuration and requesting the computer display depend on the third. Releasing an interface needs both the first and second. Each denial calls Netzwerk_FehlendeRechte with the three flags in a fixed order.

The logic is sound, but the names get in the way. The third flag is called fehlenderZugriffsSchutz, "missing access protection", yet a true value permits an action. A reader checking who may change a channel configuration has to reverse the meaning in their head. The second, paramTreeSystemFreigabe, does not say it controls recording. The first, authentifiziert, sounds like basic login, but it gates settings changes. The return value computerPosition is probably a user identifier. In the module-found branches, sObj[1] is stored as version but is passed where an interface designation is expected. In the virtual-channel function branch, sObj[1] is called haupteingangMin although it carries a user code fragment. The catch variable fa_ is opaque.

I'll rename the locals to darfEinstellungenVerändern, darfAufzeichnungVerändern and darfInitialisieren, and rename computerPosition to benutzerID. I'll use schnittstellenBezeichnung in place of version, userCodeFragment in place of haupteingangMin, and ex in place of fa_. I'm staying inside this file on purpose. I could also rename the parameters of Datenbank_AuthentifizierungPrüfen and Netzwerk_FehlendeRechte, or bundle the three flags into one permissions object. Either would touch other code and change signatures, which is more than this task needs. Local names carry the meaning where the decisions are made.

The main risk is positional. The out parameters must stay in the same slots: settings first, recording second, initialise third. That matches the old order of authentifiziert, paramTreeSystemFreigabe, fehlenderZugriffsSchutz. Netzwerk_FehlendeRechte takes its flags in a different order: the first flag, then the third, then the second. I have to keep that exact sequence, darfEinstellungenVerändern, darfInitialisieren, darfAufzeichnungVerändern, so the denial message still gets the same values. Swapping two booleans would compile silently. Interface release must keep requiring both the recording and the settings flag. In the found-module branches the same local name is declared in separate blocks, so renaming each declaration together with its use is enough.

Nothing else should need to change, since all of these are locals. I still want to check the callee signatures. I want to confirm that the second out parameter of Datenbank_AuthentifizierungPrüfen really maps to recording and the third to initialising. I also want to confirm which positions Netzwerk_FehlendeRechte reads, so the new names are true and don't just look plausible.

A test should show that behaviour is unchanged. For each command, with each combination of the three flags, the same handler or the same Netzwerk_FehlendeRechte call should fire with identical arguments. A negative identifier should still skip the switch. The interface release should be refused unless both the settings and recording flags are set. Channel and switch-module configuration changes and the computer display request should follow the initialise flag alone.